The enums behind the entity's display properties have been reworked. The abnormal-log entity still passes members such as LogTypeEunm.unknown, OperateTypeEunm.unknown, SalesTypeEunm.plu, WeightOriginTypeEunm.automatic, PluTypeEunm.general, TareWeightTypeEnum.UnKnown and DetailsDiscountTypeEnum.UnKnown to EnumOperator.GetSingleResEnum, and those members probably no longer exist. The entity needs to build again against the current enum definitions. Its string properties should keep turning stored codes into display text the way they do now, including the empty string for unset nullable codes. The sibling entities that use the same pattern need the same treatment.

Each enum-coded field on this entity has a string twin whose name ends in an underscore, such as LogType_, OperateType_ and the Details…_ properties. The getter casts the stored int to its enum without any check, takes the member name through ToString, and passes that name to EnumOperator.GetSingleResEnum. The first argument is an enum member, and the comments describe it as both the type and the fallback. A code with no matching member becomes its digits, for example "99", and what happens next depends on how EnumOperator handles a name it cannot match. The nullable detail codes skip the lookup and return an empty string when they are null.

The members passed as that first argument are unknown, plu, automatic, general and UnKnown. After the enum rework these are probably gone or renamed. The sibling entities point the same way: NotExist and None are being swapped for real members there, TaskLogResultEnum.SUCCESS becomes Successful, and PasswordInputTypeEnum.NoPassword becomes None. So the references here probably no longer compile. I plan to point each call at a member that exists now: LogTypeEunm.Details, OperateTypeEunm.Common, SalesTypeEunm.Common, WeightOriginTypeEunm.Weigt, PluTypeEunm.ByWeight, TareWeightTypeEnum.NoTare and DetailsDiscountTypeEnum.PriceDiscountPercent. The sibling entities already use the same members for the five enums they share with this one (LogType, OperateType, SalesType, weight origin and PLU type), so they stay consistent. The spelling Weigt looks unusual, but I have to match the member as it is declared.

The code suggests another route: add an unknown or NotExist member back to every enum just so it can be passed here. That would put a fake value into enums that other code probably switches on or lists in UI pickers. The sibling files are already moving away from those placeholder members, and their summary now says only that "a member of the enum" is passed for its type. I would rather follow that direction than bring placeholders back. I also leave the unchecked cast and the null handling untouched.

The edge case I still need to check is an undefined code. If GetSingleResEnum returns the passed member's text when the name does not match, then a code like 99 would now show "Details", "Common", "NoTare" or "PriceDiscountPercent" where it used to show the old placeholder's text. That would be misleading. I need to look inside EnumOperator before I assume the first argument only selects the type. Null nullable codes still return the empty string, because that branch never calls the lookup.

Some comments name the fallback member directly, namely the OperateType_, SalesType_ and tare-type notes. They have to be updated to the new member names, or they will contradict the code. Other entities use the same pattern, including the price-change, vendor access domain, task log and device entities, and they need the same review so that none of them still points at a member that no longer exists.

A test should check each display property in three cases. A defined code should give its resolved text. A null nullable code should give an empty string. An undefined number such as 99 should behave the same as before. That last case would expose it if the new first argument actually leaks through as a fallback label.